The plugin-loading code in the OBPM controller still logs with the old log-level names, LOG_WARN and LOG_ERR. The logging enum now uses readable names, so this file no longer builds against it. Its missing-directory warning and plugin-assembly error messages should log at the same levels as before, using the current names.

Right now the controller's plugin loading logs through Logger.Instance.Log with LogMsgTypes.LOG_WARN when a plugin directory throws DirectoryNotFoundException. It uses LogMsgTypes.LOG_ERR when populating a plugins assembly hits OutOfMemoryException or any other Exception. Other files already use LogMsgTypes.Warning, Error and Information, and the view code is moving off INFO and ERROR too. So the enum probably no longer has the old LOG_* members, and this file needs to follow it.

The fix is a straight rename to LogMsgTypes.Warning and LogMsgTypes.Error. I keep the tags ("PLM", "PVM"), the message text and the severities exactly as they are. I won't add aliases back to the enum, because that would keep two names for each level. Any remaining LOG_* references in other files still need a look. There is no new behaviour to test beyond a clean build. At most a test could check that a missing plugin directory still logs at Warning level.